When a toy is picked whose asset bundle the server doesn't have, the app shows the connection error and then goes back to Start. That return should happen exactly once and cleanly, without a repeated scene load, and a test should guard it.

In Loader, the download coroutine's failure branch sets the translated "ML_ErrorConnection" message, waits TIME_SHOW_ERROR, calls BackPreviousSceneFromDownload, and then leaves with yield break. The success branch writes the downloaded bytes to Utils.PATH_ASSETBUNDLES plus Utils.ASSETBUNDLE_DOWNLOAD. Because of the early exit, the error path skips whatever runs after the if/else. I plan to drop that yield break so the failure path finishes through the same tail as the success path. I still need to check that tail: it must not load a scene or use the bundle again once BackPreviousSceneFromDownload has run, or the user would go back twice.

For the test, I delete "Android/0_1" from the server folder so the first toy has no bundle. I count sceneLoaded events named "Start", press "GUIARSurface/1", and run the engine for a little longer than two error delays (TIME_SHOW_ERROR * 2 + 1). The test then checks that the scene is Start and that Start loaded exactly once. The extra time is what would catch a late second transition.